In the grid column format dialog, if I choose Standard and then switch tabs, the column's own display format type and format string get overwritten. A Numeric column with "n2" should still be Numeric with "n2" after switching tabs. Changing tabs should never change the column's format.

When the dialog loads the column's settings, it sets _Override to true and then fills teCustomFormat.Text from the column's DisplayFormat.FormatString. Setting the text fires teCustomFormat_TextChanged, which calls RunCustomFormat without checking _Override. A comment there says this is harmless because RunCustomFormat does nothing until ceCustom is checked, and ceCustom is only set further down. That assumption probably fails when the load runs again during a tab switch after the user has picked Standard. RunCustomFormat then seems to write into the column while its values are still being loaded, and the column's format type and string get replaced.

I'll make the handler skip RunCustomFormat while _Override is set, the same way that comment implies the other handlers already behave. That is more reliable than depending on the order in which the checkboxes get set. The comment no longer applies, so it goes. I still need to check that user edits to the custom format text happen only while _Override is false; otherwise those edits would be ignored. The test should open the dialog for a column set to Numeric with "n2", check ceStandard, switch to xtpColumnStyle, and confirm the column is still Numeric with "n2".